When a radio button tied to an enum value (the swap, primary-function and sticky-key settings) is cleared, WPF still pushes null back to the view model through ConvertBack. That null can overwrite or disturb the value its partner button has just chosen. Clearing a button should leave the bound value alone.

Each of the three radio converters maps the button's parameter to SwapFunction, PrimaryFunction or StickKeyFunction in ConvertBack. It does this only when the button is checked. A parameter that names neither option maps to None. An unchecked button returns null. WPF treats null as a real value to write to the source, so the button being cleared also sends null after its partner writes the new choice. Depending on order and the property type, that either fails conversion or clobbers the selection. The doc comment already states the intent, "does not overwrite", but null does not achieve it.

Binding.DoNothing is the sentinel WPF uses to skip the source update. Returning it in the unchecked branch of all three converters matches the intent exactly, and the comment needs updating to name it. I would rather not work around null in the view-model setters, because that would spread the fix across several properties. The checked path, including the fall-through to None, stays as it is.

A test should check that ConvertBack with false returns Binding.DoNothing. It should also check that true with each parameter still yields the right enum.